Cancelling a document from the document screen should let that screen state its copy options in its own terms: negate the copied quantities or prices, book stock according to the stock setting, and mark the copy as a new document. The cancellation result must stay exactly as it is today.

Today the cancellation action creates a new document with CreatePhysicalAsync. It then calls CopyDokPlain with pNeedStockHandling set to AppSettings.ChangeStock and pDokumentIsStorno set to true. Afterwards it sets both documents to Storniert. I want the screen to pass doPosPreisCopy, generateUID and changeSock instead. I won't rework the main CopyDokPlain signature, because other callers probably depend on it and that needs a look. Instead I add a thin overload that forwards: doPosPreisCopy maps to pDokumentIsStorno and changeSock maps to pNeedStockHandling. generateUID is accepted but deliberately has no effect, because the target already is a fresh document with its own number. I document that in the summary so nobody expects it to do anything.

Overload resolution is the risk here. The screen's call uses named arguments, so it should bind to the new overload. I still need to check that the existing overload's optional parameters don't make positional calls ambiguous.

A test should pin down the cancellation behaviour. The copy's positions come out negated. Stock is booked only when AppSettings.ChangeStock is set. Both documents end up Storniert.